FindProperties never finishes on object graphs with cycles, such as a child that points back to its parent: it keeps recursing until the stack overflows. The same instance reached by several paths is also walked again. Each object should be walked once, with no duplicates.

Right now FindProperties returns early only for null. For every other value it reflects over the properties and recurses into them. A back-reference anywhere in the graph therefore sends it around the loop forever, and shared instances get walked once per path. I want a visited set kept on the finder, checked at the top of FindProperties. That set has to compare by reference, using ReferenceEquals and RuntimeHelpers.GetHashCode, and not the object's own Equals and GetHashCode. Types that override those could make two distinct objects look like one, which would skip a real branch. An override could also throw or change while the walk is running. Boxed value types become new objects each time they are read, so they are never deduplicated, and that is fine. The set lives on the instance, so reusing one finder for a second root skips anything it has already seen. Callers should probably use a fresh instance each time.

In the branch where a property is declared as T, I also want to stop adding a value twice. That branch adds `value as T` on its own, and I assume a value that really is a T is already collected on another path. I still need to check that path. The condition as I'm writing it also reads oddly: if value is not a T, `value as T` is null, so that branch may now add only nulls. That needs a look before I finish. Tests should cover a two-node cycle and a self-reference, where the call must return. They should cover a shared child reached from two parents, which should be collected once. And they should check exactly what ends up in _found for a property declared as T, both when it holds a value and when it is null.